The presentation code still uses enum member names that the shared power-quality types no longer provide, so it does not build. When a TDD channel is derived from a THD channel, it needs the current phase value that means a per-phase channel, with unchanged behaviour.

Here the code builds a TDD channel for each THD channel. It creates a zero-filled 5-minute harmonics measurement, dimensionless ratio, with the THD measurement's array length. It copies the THD channel's QuantityInfo with the quantity type set to Bins_TDD and the phase type set to PhaseType.PhaseToNeutral. The PhaseType members now appear under other names: Phase, Line, Totals and Undefined are in use elsewhere in the presentation layer. So PhaseToNeutral probably no longer exists, and the reference breaks the build.

I map PhaseToNeutral to PhaseType.Phase. That matches the phase-colour switch, where the per-phase case now reads Phase and Line stands in for the old line case. Adding aliases for the old names would let stale references linger, so I follow the names the rest of the code already uses. A test should check that a derived TDD channel has phase type Phase and quantity type Bins_TDD. It should also check that its measurement length equals the THD channel's, and that it gets the per-phase colour.